In the property grid, the TextColor and SelectionColor properties of the texture menu item class open a content-path editor and not a color picker. They should open a color editor so a user can type a hex color such as #FF8000 and get that color.

Right now TextColor and SelectionColor carry Editor(typeof(ContentPathEditor), typeof(UITypeEditor)). ContentPathEditor comes from the BrariTro.Episode1.Levels using, and it was probably copy-pasted from a property that holds a content path. A path editor makes no sense for a Color value, so editing these properties in the designer either fails or gives back a string in place of a Color. I will point both attributes at ColorEditor. Because that type lives in BrariTro.TextureMenu.Configuration, I swap the using to that namespace. I also drop the Episode1.Levels reference, which likely only served ContentPathEditor, so the menu library no longer reaches into episode level code. I still need to check that nothing else in the file needs that namespace.

The other attributes (XmlElement, Category("Colors"), EditorBrowsable) stay the same, so serialization and grid grouping do not change. A test should get the editor through TypeDescriptor for SelectionColor on InlineStringList, which probably inherits these properties. It should then check that entering "#FF8000" gives Color(255,128,0).